Across the generated message classes, the local variable that holds fieldId % 10 has a name that tells the reader nothing. In the content-indexing message class it is called attMasked, and in the SRM report classes it is called objectIdRRR. Neither name says that the value is simply the last decimal digit of the field id, and that digit is what routes each accessor to a bucket or to the base class. The dispatch code should say plainly what it branches on, and it should do so the same way in every class, so that readers don't have to work it out from nearby comments. Behaviour must not change.

In this class every field accessor computes fieldId % 10 into a local named attMasked and switches on it. The accessors are getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute. The comments already explain that the value is the last digit. For example, 1353420 and 5378010 share case 0, and ids ending in 1, 2 or 8 go straight to the base. So the name "masked" is misleading, because nothing is masked. The value is a remainder modulo 10. The SRM report classes do the same with objectIdRRR, comparing it to a single digit (8, 7 or 4) before delegating. The dispatch is sound. Only the name hides what it does.

I'm going with a plain local rename to lastDigit in every accessor, in this file and in the SRM classes that change with it. I considered a shared helper or a named constant for the divisor, but that would touch the generated shape of every class and add an indirection for a one-line expression. A consistent descriptive name, next to the comments that already give worked examples, is enough. I'm also keeping the variable in methods where it has no effect on routing, such as the empty switches in addMapEntryInField and the default-only switches in getMapKeyInstance and getMapValueInstance. In the SRM classes it is computed but never used in those methods. Removing it would make those methods differ in form from the rest, and the aim here is uniform naming, not cleanup.

This is a rename only, so I'll check it has no side effects. Every case label, the inner switch on fieldId, and each fall-through to the base must stay as they are. lastDigit must not collide with any field or parameter in these classes, which still needs a quick look in each file. Negative field ids would give a negative remainder under C#'s %, but that was true before and stays true. I'm not changing it.

Tests should confirm that routing is unchanged. For this class, an id ending in 0 such as 1353420 still gets and sets its field. An id ending in 1, 2 or 8 still reaches the base. getElementInstance still returns null for the non-list fields that share a digit with list ids. For the SRM classes, an id with the class's digit is handled locally, and any other id goes to the base, except in getElementInstance, which returns null. A full build should pass with no new warnings.